In the level 4 survivor mission, UFO2s that are meant to close in on their orbit arrive without any approach. They already sit at the end point, so the wide view shows nothing moving in. The burst windows in survivor mode also drop spawns on back-to-back frames, where they should spread out over a short random delay. Spawned elements should start their motion at the moment they appear, and burst spawns should keep a small random gap.

When the generator spawns an element, it sets gec.gameElement.startTime to 0. The comment beside it says UFO2Controller lerps from this startTime. A UFO2 spawned at, say, 37 s into the game therefore looks as if its lerp began long ago. It probably finishes at once and shows at its end point, skipping the wide orbit it should start on. Setting startTime to Time.time anchors the lerp to the spawn moment. I should still check that nothing else reads startTime as an offset from 0 and not as an absolute time.

The survivor burst windows compute nextSeconds with rnd.Next(0,(int)minSecSurvivorN). For minSecSurvivor4 the existing comment says the cast truncates 0.2 to 0, so Next(0,0) gives 0 and spawns land on consecutive frames. The same pattern is used for minSecSurvivor8 and minSecSurvivor12, whose values I should confirm. Any of them below 1 truncates the same way. The integer form also drops fractions in general. Scaling rnd.NextDouble() by the float minimum gives a float delay from 0 up to the limit. I'll update that comment. A test should unlock level 4-1 and play until a UFO2 with a child appears. Shortly after it spawns, its z distance from earth should still be large, above 1. Then the test plays on to the score stage and checks that 4-2 unlocks.